After calling Start on the progress window, the first ShowMessage or ShowProgress calls can be silently dropped, because the window may not exist yet. Callers should be able to report progress right after Start and see it appear, without polling or sleeping.

Right now Start creates the dialog, and in the ShowInTaskbar case launches a thread that calls ShowDialog and returns at once. ShowMessage only acts when m_instance is non-null and IsHandleCreated, so anything sent before the window is up is lost. The doc comment on ShowMessage even admits this. The test works around it by reflecting into m_instance and sleeping in a loop until the handle exists. Waiting only for the handle is not enough, because under Mono Invoke marshals to the window's thread only once the window is shown. So I want Start to block until the Shown event fires, using a ManualResetEvent that is set from a Shown handler and waited on after the thread starts. I also set IsStarted so that state is true before Start returns.

The wait belongs only in the threaded branch. In the other branch ShowDialog already blocks the caller, so waiting there would never return before the dialog closes. Once this is in, the caveat in the doc comment is no longer true and should go. The test should drop the reflection and sleep loop, call ShowMessage and ShowProgress right after Start, and check the label text on the form found through Application.OpenForms. It should also check that IsStartedN reports true.